The project no longer builds. Several scripts, including the microfilm reader, call clicking, holding, physics and camera-fade methods with named arguments whose names do not match the methods' current parameters. Every named argument at these call sites needs to match the real parameter name. Behaviour must stay exactly as it is, so the microfiche tray and the other puzzles work as before once the game compiles again.

In the microfilm reader, the clickable is switched with SetClickable(enabled: ..., disableClick: false). In the clickable class the first parameter is named state, so C# rejects the named argument enabled. The call that hands the microfiche back passes updateStates: false to PutHoldableObjectIntoPlayersHand, and that name probably no longer exists either. The caller chose the named style, so I keep named arguments and just use the current names, state and force. Switching to positional arguments would hide the problem and could silently bind a bool to the wrong parameter. Changing the method signatures instead would break other callers that already use the current names.

Order matters for the guard in SetClickable, which returns early while DisableClick is set. The reader must keep calling SetClickable(false) before setting DisableClick = true. When the tray closes with a fiche inserted, it must clear DisableClick before SetClickable(true). I leave both sequences as they are. The same renaming is needed in the other puzzle scripts: TogglePhysics, DropHeldObject and PlayerCamera.Fade. After that, a build check should pass. A play test should confirm that opening the tray disables the viewer click, that closing it with a fiche re-enables it, and that an empty-handed player can take the fiche out.